A world's IsApproved and IsPrivate can be set by anyone, yet nothing real ever reports either state. That lets code or tests claim a world is private or unapproved with no source behind the claim. These flags should always read as approved and not private, and callers should be unable to change them.

Today WorldOption.IsApproved is a settable auto-property that defaults to true, and IsPrivate is a settable auto-property that defaults to false. The comments already admit that nothing reports either state. Neither WorldInfo nor the wire profile carries such a field. The setters therefore only invite callers to invent values. I am turning both into read-only expression properties that return true and false. I am not wiring them to a source, because no source exists, and keeping the setters would leave room for drift.

Any code that assigns these properties will stop compiling, so I still need to look for such writers across the project, including object initializers and tests. Readers see the same values as before. A test should check that a freshly made world reads approved and not private. The icon-loading code nearby moving to the Venue API does not touch these flags.